The player's car cannot be driven. Each physics step only handles the handbrake and the off-road penalty, so touching the screen or tilting the device does nothing. The player needs mobile controls: touch the right half of the screen to accelerate, touch the left half to reverse, and tilt the device to steer. These should respect the car's speed limits, and a braked state should still stop the car. Without them the level cannot be played.

Today `FixedUpdate` calls `HandBrake` and then applies the road penalty. Nothing ever puts motor torque on the wheels or steers them. The only wheel reference is `dataWheel`, so the script has no way to address the four wheels one by one. I will add front-left, front-right, rear-left and rear-right `WheelCollider` fields and drive the rear pair, steering with the front pair. That matches how `AICarScript` handles its car, and matches the FL, FR, RL, RR order the scene builder uses for a car's wheels. Whatever wires the player car still needs checking, so that it assigns all four fields.

The input step has to run at the start of `FixedUpdate`, before `HandBrake`. That way `braked` still holds what `CheckTimeDifference` set in the previous GUI pass. Whether `HandBrake` later overrides the brake torque I set still needs a look. When the car is braked, I apply `maxBrakeTorque` and no motor torque. With no touch, I apply `decellarationSpeed` as brake so the car coasts down. With a touch, brake drops to zero. A touch at x >= `Screen.width/2` adds `maxTorque` only while `currentSpeed < topSpeed`. Any other touch adds `-maxTorque` only while `currentSpeed > -maxReverseSpeed`. Only the first touch counts. Steering is `maxSteer * Input.acceleration.x` on both front wheels, and it applies even while braked.

Tests should cover these cases:
- A right-half touch gains speed, and the gain stops at `topSpeed`.
- A left-half touch reverses, bounded by `maxReverseSpeed`.
- A touch exactly at the midline accelerates.
- Tilting turns the front wheels.
- Being braked holds the car still even while the screen is touched.